Moving cars sometimes show an animation frame from the wrong facing or dirt level right after they turn or get cleaner. Cars heading almost due east may also get no facing at all. Cars should always animate within their current facing and cleanliness, and near-east headings should face east.

The ping-pong step treats m_currentFrameIndex as the frame it is stepping from. It walks m_animSequence forward or back and turns at numAnimFrames or at an empty rectangle. But m_currentFrameIndex is only the index of the last frame drawn. If direction or currentCleanliness changed since then, the ±1 slot belongs to the old facing or band. So the turn-around probably tests the wrong frame. I can recompute it at the top of the moving branch as direction × m_numCleanliness × m_numAnimFrames + cleanliness × m_numAnimFrames + m_animSequence. That is simpler than updating it at every place that changes direction or cleanliness. A test should turn a moving car and check that the next frame falls in the new facing's block.

In the direction code, offAngle is added after the angle is worked out. That can push an angle just below two pi past every bucket's upper bound, so probably nothing matches. I'll wrap any angle greater than 2π − eigth down by 2π so it lands in the east bucket near zero. The check is strict, so exactly 2π − eigth is not wrapped, and I want a test at that boundary and just above it.